The code that decides which measure line a measure tab opens on, and the code that runs when a glass type is chosen, are copied almost word for word in the legacy measure tab, the newer measure tab and the measure table. The same goes for the numeric measure input, which the legacy measure list would also like to reuse. Each copy can drift: a fix to the pane layout or to the thickness reset in one place leaves the others behind. The behaviour should be defined once and shared by all of these screens, with nothing changing for users.

Today, when the legacy measure tab initialises, it keeps the OrderMeasure that the note handed over only if that line belongs to the chosen SystemModel. Otherwise it builds a fresh line with SalesControl.NewMeasure and sets Index from how many panes the model's subtype lays out: none gives null, one gives Puerta, two Corrediza, three CuadroDoble, and anything more CuadroDobleExtra. The newer Measure component carries the same block with only a different null-check style. The glass type handler follows the same pattern. It stores the new GlassTypeId, clears GlassSpecsId and GlassSpecs, looks up GlassType in ListService.GlassTypes and reloads the thickness list through GetGlassSpecs. MeasureTable repeats those steps too.

No single bug causes this. The problem is duplication. The pane-count-to-Index mapping and the rule that a thickness belongs to its glass type are domain rules, not view details, and the first now lives in two places and the second in three. SalesControl already owns NewMeasure, so that is the natural home for both. I am adding two internal static helpers there: MeasureToOpen, which takes the handed line, the system model and the concept, and ChangeGlassType, which takes the line, the new type id and the IListService. Every tab then calls them. Making them static keeps them free of any SalesControl instance, because the tabs only have the types, not a live parent component. It also matches how the tabs already call NewMeasure.

I thought about putting these on a shared base component instead. The tabs derive from different bases, though: the legacy measure table is a GridComponent and MeasureTable is a BaseComponent. A static helper next to NewMeasure is simpler. Each caller still sets _thicknessListLoaded itself after the await, because that flag is view state. The helper looks the type up by the glassTypeId argument rather than re-reading it from the model. The result is the same, since the id was just assigned.

The measure input renderer is the other shared piece. RenderMeasureInput is a private instance method only because it passes this to EventCallback.Factory.Create. I am making it internal static and adding an object receiver parameter, so the legacy measure list can draw the same inputs and hand itself as the receiver. Every existing call in this tab passes this, so re-render behaviour after a value change stays as it is. The sequence numbers and the spacing rule in the doc comment do not change, and the id attribute is still added only when an id is given.

Edge cases to keep: a handed line whose SystemModelId does not match must be dropped, not reused. A null SystemModel still makes the comparison against null and yields a new line with a null Index. A null glass type id must still clear the thickness and leave the select disabled. The legacy caller still returns early when ModelItem is null before calling the helper, and MeasureTable keeps its own guard. Whether the legacy measure list actually adopts the input renderer in this round, and which receiver it passes, still needs a look there.

Tests should pin down MeasureToOpen directly. A matching handed line comes back as the same instance. A mismatched one, or no handed line, produces a new line whose Index follows the 0/1/2/3/more mapping. For ChangeGlassType, a fake list service should show that the thickness fields are cleared, GlassType is resolved from the list, and GetGlassSpecs is called with the new id, including when that id is null.